The trap recharge test only exercises a lone trap in room 1. It never checks how that trap behaves when another trap, the frost trap, stuns raiders in the room before. We want the test to cover that case, so that a stun upstream cannot silently break the later trap's firing or recharge timing.

Right now the test grants "T000" and assigns it to environment 0, room 1. After a short run it asserts the trap's placement, starts an audit and waits until the trap's Charges drop below maxCharges. Then it checks CalculateRemainingSecondsToFullyRecharge against RechargeTimePerCharge within a tolerance of 1.0. Nothing else is placed in the setup, so raiders walk straight into the trap and it never meets interaction between traps. I want the frost trap "T002" granted and assigned to room 0 through the same GetCurrentDefenseSetup().AssignTrap call. I do that before the 0.5-second run, so the placement settles together with the first trap.

After the audit starts, I first wait up to 10 for some raider to be in room 0 with CurrentState Stunned. The failure message will say the frost trap never stunned anyone. This guards against a false pass where T002 is never active. The existing asserts then show the downstream trap still fires and recharges on schedule. I can reuse the captured raiders list for the stun check. Stunned raiders probably slow things down, so the existing 10 limit for the firing wait may need a look.